The new-version-check step of the BATDesktopInstall wizard shows its message boxes by calling AdvancedMessageBox.Show with named arguments (messageType, buttons, description). These calls probably no longer match the current AdvancedMessageBox signature, so the step needs fixing. The dialogs should look and behave exactly as before. Errors show the error icon, OK, and the exception text as details. "Version is new" shows the information icon. A failed version load still offers Retry/Cancel, and Retry re-runs the check.

Every AdvancedMessageBox.Show call in this step relies on C# named arguments to skip the parameters it doesn't care about. It passes messageType: with an icon, sometimes description: with the exception text, and in one place buttons: MessageBoxButtons.RetryCancel. The shared framework is being reworked alongside this; FixedCommand's members drop their cm prefix, for example. So these names probably no longer bind to the Show overload. I still need to check that overload to be sure of its parameter order.

Renaming the arguments to whatever the method calls them now would tie this code to those names again. I'd rather pass everything by position. That means the owner and the text, then the slot after the text, which I pass as null and which is probably the caption. Then the buttons, then the icon, and finally the description where there is one. The calls that relied on the default buttons now need an explicit MessageBoxButtons.OK. Positional order is easy to get wrong. The old retry call named the icon before the buttons, but positionally the buttons come before the icon, so I must not carry the old order over.

The cases that matter are these:
- The directory-not-writable error returns false after the box.
- Both installer-start failures uncheck _ceNewVersionLoad. One carries ex.Message and one has no description.
- The informational "version is new" box.
- The load-error box must still return DialogResult.Retry so AcceptProcess is called again, and Cancel unchecks the option.

A test or manual check should confirm that each dialog shows the right icon and buttons, that the details text appears where it did before, and that Retry loops back into the check.